The anchor-bolt and hook drawing code refers to enum members that probably don't match what the DXF drawing library and the base-plate anchor definitions declare. It uses an arrow position on hook arcs, a Bezier element for the hook end, a filled-arc element for the bolt top view, and a hook orientation value that isn't one of the base-plate options. Please make these drawings use the right element kinds and orientation values. Hook arcs should have no arrows, hook ends and top views should come out as the circles the comments describe, and the hook profile should appear in the right view.

Right now the hook drawings for the anchor bolts open each arc block with `mDxf.Angles(..., DxfDrawing.EArrowPosition.Middle)`. That covers the end-on half circle, the J hook half turn from 90 to 270, and the L hook quarter turn from 90 to 180. The hook end is emitted as `EElement.UnFilledBeziers` even though the comment says it is an unfilled circle of bar radius. `DrawBodyTopViewSolidCircle` begins `EElement.FilledArcs`. The lateral and front head view overrides both branch on `FHeadView == BasePlateAnchorsHookOrientation.LateralView`.

The cause is that these names don't line up with the enums the rest of the code now works against. The same mismatch shows up elsewhere. Text direction `Vertical` becomes `Upwards`, `JointType.None` becomes `Empty`, `TransverseStiffenerLocation` uses `None`, and shear lug orientation uses `Longitudinal` and `Transversal`. So I expect the hook orientation enum also speaks in `Longitudinal` and `Transversal` terms. The value that should select the lateral profile is probably `Transversal`, but I still need to check the enum definition and confirm it has the meaning the old `LateralView` was meant to have.

I'm choosing each replacement by what the drawing is supposed to show, not just by what compiles. A hook is a bent bar, not a dimension, so its arcs should carry no arrowheads, and `EArrowPosition.None` says exactly that. `EElement.Circles` matches the "unfilled circle" comment and the single radius plus centre vertex that follows it. Keeping a Bezier kind would mean feeding control points, which this code doesn't do. The `EElement` enum already has `SolidCircles`, and it matches both the method name `DrawBodyTopViewSolidCircle` and the radius-and-centre call pattern. I'm keeping the if/else structure of the head view overrides as is, because the swap between lateral and front views is intentional per the comment. Only the compared value changes.

There is an edge case in the orientation test. Any value other than `Transversal` falls into the else branch. If the enum has more than two members, those values get the front-profile treatment in the lateral view, and I want to confirm that is the intended default. The arc angle ranges, radii and vertex offsets stay exactly as they are, so the geometry shouldn't move, only how it is tagged.

Other places need matching fixes: enum references across the connector drawings, plus a `using DxfDrawing` in files that use `EStackedTextDirection` and related types unqualified. A test should draw an L hook and a J hook in both orientations. It should check that the arcs come out with no arrow position, that the hook end is a circle element of bar radius at `-HookRadius, 0`, and that the top view solid circle uses `SolidCircles` with half the bolt diameter. It should also check that `Transversal` puts the hook profile in the lateral view and the end-on circle in the front view, and the other way round for other orientations.